Dropping a curve that lies off a plane into the plane's parameter space currently goes through the generic surface path. For straight lines and B-spline curves that sit away from the plane, this should give an exact result instead: the curve's orthogonal shadow in the plane's UV space, keeping the curve's own parameterisation, with the reported maximum distance equal to how far the curve lies off the plane. This matters because downstream trimming and projection need a faithful UV curve and a meaningful distance value. Curves already on the plane, and other curve types, should behave as before.

Right now the plane surface has no override for DropCurve, so every curve, including lines and splines sitting off the plane, is dropped by the base surface routine. For a plane that is more work than it needs to be. Orthogonal projection onto a plane is affine, so the shadow of a line is a line and the shadow of a B-spline is a B-spline with the same knots, degree and weights. I can build it exactly, with no approximation.

First I decide whether the curve is really off the plane. I sample the curve at 17 evenly spaced parameters across the requested interval and take the largest absolute signed distance along Normal from m_vPosition.Origin. If the curve is neither an IwLine nor an IwBSplineCurve, or that distance is within tol3d, I hand everything to base.DropCurve. On-plane curves then keep their current behaviour. When I do take over, maxDistToSurf is that sampled distance, theoreticalDeviation is zero, and the result is a single UV curve. Sampling only estimates the true maximum, which is fine for a line and is probably close enough for a smooth spline.

For a line I project the points at interval.Min and interval.Max through ProjectPointToUVDomain. I turn them into a speed per parameter unit and build an IwLine whose parameter matches the original's, over its NaturalInterval. A zero-length interval would divide by zero, so I fall back to Min + 1 for the second point. For a spline I take the control polygon and knots, project each control point, and rebuild with CreateCanonical at dimension 2 and the same degree, multiplicities, knots and weights. When the spline is rational I multiply the projected points by their weights. I believe CreateCanonical expects homogeneous points there, but the exact convention still needs a check against its implementation.

Tests should cover a line parallel to the plane at a known offset. They should check that the UV curve evaluated at any parameter equals the projection of the 3D point, and that maxDistToSurf equals the offset. A tilted rational spline should check the same pointwise match at several parameters. On-plane and non-line, non-spline curves should check that the results still equal the base routine's.